The card template built in code inside LoadDataTemplate is full of comments that only name the element just created and add a bracketed pair of numbers, such as "Label [160:50]" or "Frame [154:38]". The phone and tablet font-size branches also carry inline labels like "Phone case". These say nothing the code doesn't already say, and the numbers point at nothing a reader can find, so they add noise next to the comments that do explain intent. I want them gone, with the explanatory comments kept and the template's behaviour left exactly as it is.

LoadDataTemplate builds each appointment card by hand. It makes a ContentView root, a TapGestureRecognizer bound to the list's command with the whole appointment as its parameter, and labels for the date, the reference, the specialty and the patient name. These sit in a Frame around a StackLayout that holds a Grid and a BoxView separator. Almost every constructor has a comment right above it that repeats the type name and adds a bracketed coordinate, like "[156:46]", "[174:46]" or "[168:57]". The if/else on Device.Idiom also has "Phone case" and "Tablet case" block comments at the start of each branch body.

These markers hurt more than they help. The type name already appears on the next line. The numbers are not line numbers in this method, and what they refer to is unclear, so a reader cannot use them. They also crowd the comments that carry real reasoning: why the command binding's source is the list view, why the date format has "\n", why the Grid needs column definitions, and why only phones and tablets get a fixed font size. I'd rather a reader's eye lands on those.

I could try to update the numbers so they mean something, or turn each one into a descriptive sentence. Neither is worth it. Nothing in this method ties the numbers to anything, and a sentence like "date label" says no more than the variable name fechaLabel. So I'm deleting the marker comments outright and leaving every explanatory comment word for word. That includes the one inside the Grid initializer about column definitions, and the one after the idiom branches about falling back to the style's size.

The one place that needs care is the idiom if/else. It uses braceless single-statement bodies, and the inline comment sits in front of the statement on the same line. Removing "Phone case" and "Tablet case" must leave "refLabel.FontSize = 36;" and "refLabel.FontSize = 38;" as the sole bodies of their branches, so the Tablet assignment stays under the else-if. The "[168:57]" line above the if is its own line and can simply go. Inside the Frame's object initializer, the comments before Content, the Grid and the BoxView are between initializer entries, so deleting them doesn't touch any comma or brace. No other file is involved. Other methods in this file may carry the same kind of marker, and that still needs a look if I want the file consistent.

Nothing here should change at runtime, and a test should confirm that. A card built from the template should still have the tap recognizer bound to the list's command with the item as parameter. It should still show the date as "dd/MM/yyyy" and "HH:mm" on two lines. The reference label should sit in grid column 1 with font size 36 on Phone and 38 on Tablet, and keep its style's size on any other idiom. The specialty and patient labels should keep tail truncation. A build plus a quick check of the rendered list on a phone should be enough, since this is a comment-only cleanup.